Table rows that hold a DateTime column don't give correct grid data. The tables store each date and time as yyyyMMddHHmmss, but the fields' GetValue doesn't read that form. A time that falls on the whole hour, whose stored value ends in "0000", comes back as null as if the date were empty. Grid rows should return the stored DateTime for both the Common and Logo field families.

GetValue for a "Datetime" or "DateTime" field checks first whether the value is empty or ends in "0000", and returns null in that case. Only after that does it try formats such as yyyyMMdd. A table cell written by SetTableValue holds yyyyMMddHHmmss. So 09:00:00 becomes "...090000", which ends in "0000" and gives null. The other times probably fail or parse wrongly, because no format tried there takes a time part. The fix is for GetValue to treat a 14-character value as yyyyMMddHHmmss before the "0000" check runs. That is cleaner than loosening the empty-date rule, which still has to turn "00000000" into null. Both spellings of the case need the same check in each field family, since they must stay in step.

The test builds a table named KALEMLER with a String and a DateTime column for both Common and Logo. It adds two rows and sets TESLIM to one whole-hour time and one non-round time. It then finds the TESLIM header's Index and checks that each Data row's "C"+Index property equals the original DateTime. That pins down the whole-hour case and the seconds.